The client core's action, session, unbound-action and HIPAA log calls are placeholders. AddAction and AddActions report success but store nothing and hand back zero IDs. AddActions always returns a single ID, however many actions are passed. The session, archive and unbound-action getters return null or zero. The HIPAA log always claims to be enabled and keeps no records. Client applications therefore cannot save measurements, find today's session, read action history or audit access. These calls should work against the current patient and user and the database server, and report failure when they cannot.

Today every one of these methods in NoahClient is a placeholder. GetActionCollection, GetCurrentSession, GetLatestSession, GetArchivedActions, GetArchivedActionsForPatient, GetArchivedUnBoundActions, GetUnBoundAction, GetUnBoundActions and HIPAALogRetrieveRecs return null. AddAction, AddActions and AddNonCurrentAction return true with zero IDs. The comment in AddActions admits that two descriptions still yield one ID. GetArchivedActionsCount is always 0, and PurgeUnBoundAction and HIPAALogEnable do nothing. HIPAALogEnabled always says true. HIPAALogRetrieveAsStrings returns one-element arrays holding nulls, apart from a default DateTime in DateTimeC, and leaves ObjNextRec as it came in. None of this reflects the database, so a client that saves and then reads data back sees nothing.

I want the public surface to stay thin and put the real work in ClientRoot and the action DAL, which get matching implementations alongside. The three add methods differ only in count and date, so they all go through one root AddActions. That method takes an optional create date, null meaning now. AddAction and AddNonCurrentAction wrap their single values into one-element arrays and take the first returned ID, or 0 when the add fails. This avoids three copies of the session and HIPAA logic. The root method returns false without a current patient or current user, so the placeholder's unconditional true goes away.

The session getters need care about creation. GetCurrentSession asks the root for today's session without creating it, so it stays null until the day's first action. AddActions asks with creation on, so the first action of the day makes the session. GetLatestSession walks SessionsIF and keeps the session with the greatest CreateDate. It uses a strict comparison, so on a tie the first session found wins. With no patient it returns null. GetActionCollection filters the root's actions of the current patient by ModuleID.

AddActions must reject parallel arrays of unequal length rather than index past the end. I check every array's Length against descriptions.Length and return false with an empty ID array when any differ. For archives, the count follows selectUnBoundActionArchive and picks between the server's unbound archive and the DAL's action archive. The list forms copy ClientData and IncData, or PublicData and PrivateData, into the client objects so callers get the data with each state. GetArchivedActionsForPatient includes only actions that actually have archived states. PurgeUnBoundAction drops the cached object from UnBoundActions only when the server reports that it purged, meaning the type code matched. AddUnBoundAction stamps the current user's ID and initials, or 0 and null when there is no user.

For the HIPAA log, enable and enabled go straight to the server, and adding a record goes through the root. The root probably decides whether to store based on the enabled state, which the comment promises. HIPAALogRetrieveRecs converts server records to client HIPAALogRec objects. HIPAALogRetrieveAsStrings builds every array from the same page of records, so all ten arrays share one length, including zero. ObjNextRec is passed through by reference so paging works and comes back null after the last page. The date, patient, activity and version strings need one shared formatter so both retrieval paths agree. Other pieces must also be in place: the server calls used here, the unbound-action database updates, and the root helpers.

Tests should pin down several things. AddActions with two descriptions returns two distinct IDs and one session ID. Mismatched lengths return false with no IDs. AddAction with no current patient returns false. GetCurrentSession is null before the first action and equals the returned session afterwards. GetArchivedActionsCount matches the length of GetArchivedActions. Purging with the wrong data type code leaves the unbound action in place. HIPAALogEnabled follows HIPAALogEnable. The string arrays have as many elements as the records returned, and ObjNextRec is null after the final page.